The battle code is hard to follow because its local variable names mislead. A list of the AI's team is called "randHero" even though it is the whole team, not a random hero. A hero's stats are stored in a local named "aiinfo", which reads like the global AI info. Spawn positions are called "randPos" although nothing is random. Chapter and scene numbers are called "id" and "tempid". The level setup also stores an instantiated object that is never used. Please make these parts read clearly without changing how battles behave.

The AI summon step in the battle update runs when mp2 is positive and aicounting has reached 3. It takes BattleApplication.aiinfo.teamlist into a local called randHero and removes the zero entries from it in place. It then picks a random index and checks that slot's cooldown in aicdlist. If the cooldown allows, it looks up the hero's RoleInfo into a local named aiinfo. The name randHero suggests the list holds one randomly chosen hero, when it is the AI's full team. The local aiinfo is worse: the same statement block reads BattleApplication.aiinfo, so a reader can easily confuse the hero's RoleInfo with the AI's configuration. I will rename them to aiteam and heroinfo. That describes what each holds and removes the clash with the global.

The two summon coroutines, one for the AI and one for the player's saved hero, loop callnum times over poslist. Each pass takes poslist[i], appends it back to poslist, and plays the "init01" effect there. The local is called randPos, but it is read straight from the list by index, so there is no randomness in it. I will call it pos. Both coroutines get the same rename so they stay parallel. I will not touch the 1.1 second wait or the append, because I am only renaming.

The level setup works out a chapter from info.id as (info.id - 1) / 20 + 1. It folds chapters above 5 back onto scenes 1 to 5. It loads the background and the two broken-castle sprites from that scene number. It builds the level name and decides the castle picture from chapter 1 or 6. The variables are called id and tempid. Because id sits right next to info.id, the arithmetic is hard to check. I will rename them to chapter and sceneid and update the existing comment that mentions tempid, so it still matches the code. The same setup instantiates the team prefab into a local called init that is never read. Instantiation is done only for its side effect, so I will keep the call and drop the unused variable.

I considered a larger cleanup instead, such as pulling the chapter and scene calculation into a helper or reworking how the AI team list is filtered. I am holding back on both. These are pure renames, and mixing in structural changes would make it harder to confirm that nothing behaves differently. For example, the team list is still filtered in place on the shared BattleApplication object, and the cooldown is still reset before affordability is checked. Any change to those belongs in its own piece of work, with its own reasoning.

Since I am renaming locals, the main risk is missing a use and still compiling against something else with the same name. That matters most for aiinfo: if I renamed only some of its uses, a leftover reference could quietly resolve to the wrong thing. I need to check that every read of cost and every argument passed to waitCallAI uses heroinfo. In the level setup, every former use of id must become chapter, including the castle picture check and the level name. None of them may end up pointing at info.id. These locals are not visible outside their methods, so no other file needs to follow.

A test should pin down behaviour that must stay the same. Level 45 should show "3-5" and level 40 should show "2-20". A chapter-6 level should load scene 1 and broken sprites 1 and 2. Scene 3 should use broken sprites 5 and 6. The first castle picture should appear only for chapters 1 and 6. On the AI side, with enough mp2, a summon should subtract exactly the chosen hero's cost and start the call coroutine with that hero's info. Each summon should play the spawn effect once per call.